Several local variables and one event handler in the main form have names that hide or contradict what they hold: a bare counter, a generic "Dummy" flag, a flag whose name suggests the opposite of its meaning, and a sample-time handler with a doubled prefix. The config reader has a similar generic "flag". A few numeric casts are also redundant. This makes the tolerance, out-of-range and reference-button logic easy to misread and risky to edit. The names should say what each value means and the redundant casts should go, with no change in behaviour.

The tolerance check walks the sensors in Cfg.distInfos. For each enabled one it bumps a counter called i2 and updates Min and Max. Afterwards it fails the tolerance if fewer than two sensors are enabled or if the spread exceeds Cfg.MaxDeltaValue. The name i2 reads like a second loop index, not a count of enabled sensors, so I am renaming it NrOfEnabled. That makes the "fewer than 2" condition self-explanatory.

The worst name is in CheckMaxDistance1. The flag Dist1Dist2_OutOfRange starts true and is cleared as soon as any of the four entries (indices 0 to 3) has OutOfRange set. So it is true exactly when nothing is out of range, and true turns tbSignal green. The name says the opposite and also mentions only two distances. Anyone touching the signal colour would probably invert it by mistake. I am calling it NoneOutOfRange. The two colour branches stay the same: green when true and not already green, red when false and not already red. Only the name changes.

In UpdateDisplayConfig, a variable called Dummy holds whether a sensor's RefOffset is zero. That flag decides whether btSetRef or btClrRef is enabled for each of the four sensor groups. RefOffsetIsNull says that directly. I considered folding the four repeated blocks into a loop over gbSensor. That would be a structural change, though, and I want this pass to stay a pure rename so it is trivially reviewable. The same reasoning applies to the config reader. Its generic flag is set once the main fields are parsed, just before the size and line-entry fields are read, and it gates the fallback to MeasDataInit and SaveConfigFile. Renaming it configRead and rewording the existing comment keeps that documented ordering intact. I am deliberately not altering where it is set.

The casts are easy. Cfg.MaxDeltaValue is assigned (double)nudMaxDeltaDistance.Value, so it is probably already a double, and the (double) on it in the comparison does nothing. The cast stays on the decimal control value, since that one matters. In CheckMaxDistance1 the (double) on Dist is redundant. Subtracting RefOffset already produces a double for Math.Abs, given that elsewhere the same expression is compared against a double Max. The results are identical either way.

The handler nUDnUDSampleTime repeats its prefix and does not follow the usual control_Event pattern, so it becomes nUDSampleTime_ValueChanged. The handler is wired in the designer file through ValueChanged on nUDSampleTime. That subscription has to be updated in the same step or the build breaks. I still need to search the project for any other reference to the old name, such as a manual subscription or unsubscription.

Since nothing is meant to change behaviourally, a test should pin the existing outcomes. With fewer than two enabled sensors, the tolerance check fails. With a spread above MaxDeltaValue, it fails. tbSignal goes green only when all four OutOfRange flags are false, and red otherwise. For each sensor, btSetRef is enabled exactly when RefOffset is zero, and btClrRef is enabled in the opposite case. Changing the sample-time control still runs its handler. A missing config file, or a parse failure before configRead is set, still triggers the reset and save. The non-short-circuit & and | operators are left untouched.